Some service methods report the wrong application status code in faults when the workflow-id authentication check runs. The check passes its result back through the caller's status-code variable, but the way that variable is handed over forces the check to write a value on every path. That wipes out whatever status the method had set up beforehand. The authentication check should be able to leave the caller's status code alone when it has nothing to report, and to set it when it does. Otherwise clients get misleading fault codes, which makes failures hard to diagnose.

Every operation in this class follows the same pattern. Inside the try block it calls `CommonHelper.CheckWorkflowIdAuthenticated(messageDetails.Source, out statusCode)`, then fetches the `WorkFlowMaster` through `WorkflowManager().GetWorkflowDetail`. Because the argument is passed as `out`, the helper must assign `statusCode` before it returns normally. Any value the method put there earlier is therefore discarded, even when the check has nothing meaningful to say.

The helper is meant to report its result through that variable, and the value is meant to reach the fault unless a later step overwrites it. An `out` parameter fits that poorly. It treats the incoming value as meaningless and requires an assignment on every return path, so the helper probably ends up writing some default even on success. I want the helper to receive the caller's current value and change it only when it has something to report. That is `ref` semantics. I'm changing the helper's parameter to `ref`, which probably means the helper's assignment on the success path should go as well; I still need to look at that. Every call site then has to switch from `out` to `ref`, or it won't compile.

I considered two alternatives. One is returning the code from the helper. The other is having callers reset `statusCode` after the call. Either would mean restructuring every method for what is really a parameter-passing mismatch. `ref` keeps each call site to a one-word change and keeps the same variable flowing into the catch blocks.

The edge case is definite assignment. `ref` requires the variable to be assigned before the call, while `out` never did. I need to check that each `statusCode` in this class is initialized where it is declared, before the try. The same goes for `statusCode` and `appStatusCode` in the other business classes that call this helper. Any that are declared without an initializer will fail to compile and need a sensible starting value. There are seven call sites in this class, and I need to find every caller across the project. Missing one is a build error rather than a silent bug, so the compiler will catch any I overlook.

A test should pin down two things. First, when authentication succeeds, the status code the method started with is still there when a later step, such as a missing workflow, raises a fault. Second, when authentication fails, the code the helper sets is the one carried into the fault. Checking one representative method per class should be enough, since every call site follows the same pattern.